The dashboard chart items carry their own private rule for turning a database count into a number, where null or DBNull counts as 0. The project already has shared conversion helpers. Counts should follow one shared rule so chart rows and audit links agree and don't drift apart.

Today the base chart item's AddRow runs every value through a protected static Count, which returns 0 for null or DBNull.Value and otherwise calls Convert.ToInt32. SystemAlertsChartItem.AuditUrl reuses the same helper to decide whether a count is 0 and so returns an empty address. I want both to use the ToInt32 extension from SyleLioClassLib.Extensions instead, so I'll import that namespace and delete Count. AuditUrl is public static, but it can still rely on a protected base helper from inside the derived class, as it does today. I still need to check that the extension treats null and DBNull as 0 and handles the values the SUM(CASE …) query returns. If it does, nothing callers see changes.

While I'm in SystemAlertsChartItem, I'll drop its unused TimeZone property and reword the constructor summary. Tests should check that AddRow turns null and DBNull into 0 and passes ordinary counts through, and that AuditUrl returns an empty string for a DBNull or 0 count.